In the Version12 AXL proxy, the listAarGroup call still sends the 6.0 SOAP action and request/response namespaces, not 12.0. Against a CUCM 12 server that mismatch can make the request fail or the response not deserialize. The call should use the 12.0 AXL namespace.

The listAarGroup method in the Unique.SwitchAPI.Cisco.APIProxy.Version12 namespace carries a SoapDocumentMethodAttribute whose SOAP action, RequestNamespace and ResponseNamespace all point at the AXL 6.0 namespace. Probably it was carried over from an older proxy and never updated. The method body calls Invoke with "listAarGroup", and the serializer builds the request element and reads the response using those attribute values. So a 12.0 server would likely see a foreign namespace, and the "return" element of ListAarGroupRes may not bind.

I'll change the action and both namespaces to the 12.0 form and leave the method signature, the Credentials header and the return mapping alone. Other methods in this class may carry the same stale 6.0 strings, so they need a look, though only this one is part of this fix. A test should check that the serialized request for listAarGroup uses the 12.0 namespace and SOAP action, and that a 12.0-namespaced response deserializes into ListAarGroupRes.